The raw disc access methods in the SDS communication handler (raw block read, raw page read and raw page write) allocate an unmanaged buffer for every call and never release it. Each call leaks native memory, whether it succeeds, fails with a status or throws. Tools that scan a whole disc page by page call these methods thousands of times, so the process's memory use keeps growing over long sessions. The buffer should be released on every path out of these methods, and what they return for each status should stay exactly as it is today.

Each of the three raw access methods calls Marshal.AllocHGlobal to get a buffer of `length` bytes, hands the pointer to the native SDS call (readRawBlock, readRawPage or writeRawPage), and for the reads copies the result into a managed byte array when the status is STATUS_OK or STATUS_CRCERROR. None of them ever calls Marshal.FreeHGlobal. The buffer leaks on the normal path. It also leaks when the status is anything else, and when Marshal.Copy or the native call throws and the outer catch (Exception) swallows the exception. The write method has a further exit: it returns true from inside the block right after a successful status, which skips any cleanup placed after it.

The fix that covers all of these exits is an inner try/finally that starts right after the allocation and frees the pointer in the finally. I keep the existing outer try/catch and its behaviour as they are. I could put a single FreeHGlobal at the end of each block, but that still misses the early `return true` in the write method and any exception path. I could move the pointer declaration outside the outer try and free it there, but that means starting with IntPtr.Zero and checking it, and it changes the existing structure more than needed. The allocation itself stays outside the inner try. If AllocHGlobal throws, there is nothing to free, and the outer catch handles it as it does now.

Edge cases. In the write method, the `data == null || data.Length > length` style guard (whatever condition currently returns false early) runs before the allocation, so it needs no cleanup. Marshal.Copy of `data` into the buffer can throw, and that is now inside the protected region. The reads only copy out of the buffer before it is freed, so nothing uses the pointer after the free. Returning from inside the try still runs the finally, so the write method keeps returning true on success. The return values are unchanged: the reads still give back data on a CRC error, and the write still counts a CRC error as success.

There is no other code to change. A test should check that repeated calls to each method do not grow unmanaged memory. It should also check that the return values are the same as before for OK, CRC error, other failure statuses, and an exception from the native layer, probably by putting a fake behind the SDS calls if the project allows one.